The job tests confirm that errors reach the framework trace log, but nothing checks the per-user text log that `txtOut.WriteLog` writes. I want a test showing that a logged message ends up as the last line of the current user's log file, written in Shift_JIS and ended with CRLF.

The existing test sends `msg` through `EvmeFen.Logging.Error`. It then finds the `FileLogTraceListener` directory and checks that some `*.log` file there contains the message. The second logging path, `txtOut.WriteLog`, has no coverage. So if it breaks its path, encoding or line ending, no test fails. I'll reuse the same `msg` and write it with `WriteLog("", msg)`. I'll build the expected path the way the code probably does: `GetCurrentDirAppData("")` plus `Environment.UserName` plus `_Log.txt`. Concatenating assumes the returned directory already ends in a separator, which I still need to confirm.

I'll assert `EndsWith(msg & vbCrLf)` rather than `Contains`. The file probably appends across runs, so `Contains` could pass on stale content, while `EndsWith` pins both that this write went last and that the line ends in CRLF, even off Windows. I'll read the file explicitly as `shift_jis`, so any non-ASCII text would have to round-trip. On .NET Core that encoding only resolves if a code-pages provider is registered, which I still need to check in the test setup.